The shared UI colour constants and the UI manager are being reorganised so that they are reached through the main manager instead of as free-standing globals. The Steam invite slot panel still uses the old bare references for its persona-state colours, so it will stop building once the reorganisation lands. The panel should keep looking and behaving exactly as it does now. Online and Away friends stay invitable, Offline and Unknown friends do not, and each state keeps its current colours. The only difference is where the colours come from, so the project compiles consistently.

Right now the slot panel looks at `stUser.EPersonaState` and picks one of four branches. Online gets `COLOR_MAINMENU_BUTTON_SELECTED` as the mark background, general text colour, the label "Online", and an enabled invite button. Away is the same except for `COLOR_MAINMENU_BUTTON_NORMAL` and the label "Away". Offline and any other state get `COLOR_MAINMENU_BUTTON_DISABLED` with `COLOR_TEXT_GENERAL_DISABLED`, the labels "Offline" and "Unknown", and a disabled invite button. In every branch `textName` is set to `COLOR_TEXT_GENERAL`. All of these colours are read from a bare `Constants`.

The need comes from the wider restructuring. The colour constants, and `UIManager` as well, are now meant to be reached through `MainManager`. Once the bare `Constants` is no longer the path to them, this file probably stops compiling. So every colour reference here needs to go through `MainManager.Constants`. The fields I read stay the same names; only the qualifier changes.

I considered a few shortcuts the code itself suggests. I could add a `using static` directive or an alias at the top of the file. I could also keep a thin forwarding `Constants` type around so old call sites keep working. Both would hide where the values actually live, and both would leave this file out of step with the other UI scripts being converted the same way. The radio slot panels and the colonist edit panel now spell out `MainManager.Constants` and `MainManager.UIManager`, so I'll qualify each reference explicitly to match them. The four-way branch structure and the invite enabling logic stay exactly as they are.

There are no real edge cases, because the same fields are read and assigned to the same targets. The one thing to confirm is that `MainManager.Constants` exposes `COLOR_TEXT_GENERAL`, `COLOR_TEXT_GENERAL_DISABLED`, and the three `COLOR_MAINMENU_BUTTON_*` members under identical names with identical values. If any value differed, the visible colours would quietly change. Beyond this file, every other script that still reaches `Constants` or `UIManager` directly needs the same treatment, and I should search the whole project rather than trust that only the UI panels are affected.

A test should pin down the behaviour for each persona state. For Online, Away, Offline and an unlisted state, it should check the mark's text, its back and text colours, the name colour, and whether the invite button is enabled. Those should all match what the panel produces today. Beyond that, a clean project build is the real check that no leftover bare reference remains.